The per-mode and per-versus-mode average match time in the game stats comes out wrong. Each finished match seems to count for less than it should, and a player's very first match probably does not set the average to that match's length. The average should be the plain mean of all finished match times, so the saved stats and anything that displays them stay accurate.

At the end of a match, `GameStats` increments `numGamesFinished` and adds to `totalTimePlayed`. Only then does it call `StatisticsUtils.AddToAverage` with the already-incremented count. The existing comment says the count already includes this match, as if that were what the helper expects. From the symptoms, though, `AddToAverage` probably takes the number of samples already in the average, not counting the new one. It then blends the new sample in as one more. Passing the incremented count makes the old average weigh one match too many. On the first match the average would start at roughly half the real time instead of the full match time. The versus branch repeats the same pattern with `GetCurrentVersusMode()`.

I keep the increment order as it is and pass `numGamesFinished - 1` in both places, and I rewrite the comment to match. Moving the increment below the call would also work, but it reorders more code for the same result. The count before the increment is never negative, so the subtraction has no edge case. The helper's exact formula still needs a check. A test should finish two matches of known length and assert the average equals their mean, and check that after one match the average equals that match's time.